When a mark is loaded back from datasheet lines, some fields do not come out the way the rest of the program stores them. The surface setting code can come back without its leading zero, such as "7" instead of "07". The horizontal source, class and technique can come back as datasheet words like ADJUSTED or HD_HELD1 instead of single-letter codes. Loading should give the same field values that were exported, so that export followed by load is lossless.

Separately, asking for the station list of a .des file that does not exist should return a clear "not found" message rather than failing inside the file open.

Today the loader copies arrData(18) straight into Desc.SurfSet, and copies arrData(33) through arrData(35) straight into HSource, HClass and HTech. The datasheet side can hold a setting as a bare number, and can hold the position source as a word instead of a code. The rest of the program expects a two-digit setting such as "07" and one-character H codes. So a round trip through ExportDsdata and back does not give the same Desc. The test I am writing builds a full Desc, exports it, parses it back and compares each field, and it will show exactly these mismatches.

For SurfSet I format numeric values with "00" and keep non-numeric text as it is, so a blank or odd value does not throw. For HSource I map ADJUSTED to A, HD_HELD1 and HD_HELD2 to O, and SCALED to S. Anything else falls back to its first trimmed character, which leaves values that are already codes unchanged. The two HD_HELD words also carry the technique, so HTech becomes X for HD_HELD1 and W for HD_HELD2, and otherwise the first character of arrData(35). HClass is trimmed to one character. I match on the source word rather than guessing from the technique field, because the source word is what really tells the cases apart.

In the station-list routine I check File.Exists before FileOpen. If the file is missing I set ErrMsg to "Station list: <name> not found.", return arrFound, which holds only its initial empty entry, and exit. The test should pin the round-tripped fields, including SurfSet "07", HSource "A" and HTech "G". It should also check that a missing .des file gives that message and leaves only the one empty entry in arrStn.